Commands currently register their default caption, tooltip and toolbar for all project types using several different catch-all values: Undefined, All, ALL and Any. We want one consistent default value used everywhere, so the fallback behaviour is clear and uniform across extensions.

In this combobox's constructor, the default caption, message and tooltip are registered with ProjectTypes.Undefined, using the AREA_TYPE_COMBO_CAPTION resources. Other commands do the same job with other catch-all values: some use Undefined, some All, some ALL and some Any. The registration code probably treats one of these as the fallback when no entry exists for the current project type, so the mix is confusing. It also makes it hard to know which commands actually get a default. I am settling on ProjectTypes.Unknown as the single fallback key and switching every default registration to it. That covers both SetCaptionMessageTooltip and SetDockedToolBarProgIDs calls.

The type-specific overrides stay as they are, for example the EpanetDemand entries and SetHystemExtranCaptionMessageTooltip. I still need to check that the lookup falls back to Unknown. I also need to decide whether the old enum members remain or go away. A test should confirm that a project type with no specific entry resolves to the Unknown caption and tooltip, while EpanetDemand still gets its own text.